When a file identifier's data is saved to disk, the file dialog suggests the owner text plus ".fow" as the file name. Owners are usually URLs such as "http://id.example.org", and characters like ':' and '/' cannot appear in a file name, so the suggested name is unusable. The suggestion should replace such characters so that accepting the default simply works.

Right now btnFileSave_Click sets sfdSaveFile.FileName to txtFileOwner.Text + ".fow" and then shows the dialog. For an owner like "http://id.example.org", the slashes probably get read as path separators and the colon is not allowed in a name. Accepting the default therefore fails or saves somewhere unexpected. My fix is to split the suggested name on the characters Windows forbids (backslash, slash, colon, asterisk, question mark, double quote, less-than, greater-than and pipe) and join the pieces with '_'. I prefer a fixed set over Path.GetInvalidFileNameChars because it is explicit and does not change with the runtime. The "." in a domain and in the extension is valid, so it stays. An empty owner still produces ".fow", and I leave that alone.

The test should go through the real dialog. It adds a UFID private frame with owner "http://id.example.org" and data bytes 1, 0, 255, selects it in lsbFileIdentifier, and points sfdSaveFile.InitialDirectory at the test folder. A timer looks for the "Save File Owner" window and presses its Save button. I need a small recursive helper that finds a button by its text. The test then checks that "http___id.example.org.fow" exists in that folder and holds exactly those bytes, which covers both the name mapping and the binary save.